Loading golf-course map content fails when a region has no preview image among its preview files: building the item throws, so the update list can't be shown. Regions with no preview image should still load and appear, just with no preview.

In this constructor, PreviewImageUrl comes from content.PreviewFiles.FirstOrDefault filtered on CoreFileType.PreviewImage, and then RemoteFullPath is read directly. When no file matches, FirstOrDefault returns null, and reading RemoteFullPath on it throws a NullReferenceException. That aborts construction of the whole item, even though DisplayName, Size and the other fields are fine. The fix is to use the null-conditional operator so that PreviewImageUrl is simply null when there is no preview image. I prefer this to substituting a placeholder URL or skipping the region, because "no preview" is a real state. The UI should decide how to show it.

Whatever binds or reads PreviewImageUrl probably needs a look to make sure it tolerates null. The same applies if PreviewFiles itself could be null; this change doesn't cover that. A test should build content without a PreviewImage file and assert that construction succeeds and PreviewImageUrl is null. It should also check that a present preview image still yields its RemoteFullPath.